The settings screen looks wrong because its registered element count is 3, while the screen now holds four interactive elements. Navigation or focus therefore stops before the last control and cannot reach it. The count should match the actual layout so every settings control can be reached.

GameHost holds a static dictionary that maps UI screen keys to an integer. From entries like "X_Shop.DiamondToCoinBtn" and "X_GamePauseUI.AllBtns", the integer is probably the number of navigable items for that screen. "X_UISetting" is registered with 3, the same as "X_UIMain". The settings screen now needs four, so the last item probably falls outside whatever bounds come from this table. That could mean the cursor never lands on it, or a wrap-around or index check clips it.

The fix is to change the settings value to 4. I don't want to derive the count at runtime, because every other entry is a literal, apart from "X_SelectChanllengeMode", which reads X_GameData.bigLv. The other files that change probably add the fourth control to the settings UI, and the prefab or script order should be checked against index 3. A test should confirm that the lookup for "X_UISetting" returns 4 and that navigation reaches the fourth control and wraps correctly.